The plot controls set colours from a shared style source, but marker sizes and line widths are still hard-coded numbers in each control. That includes the scatter markers, the guide/trend lines, the bar outlines and the signal trace. The same visual role can drift between plots, and restyling means hunting down literals. Every plot's sizes and widths should come from one central place, as the colours already do.

In BlockadeCountPlot the scatter gets MarkerSize = 5 in two places: where it is first created and again after _plot.Plot.Clear() rebuilds it. The dotted trend line gets LineWidth = 2. Colours on these same objects already come from PlotStyles (DataFillColor, GuideLineColor). The FWHM plot's threshold line plays the same guide role with width 2. The histogram bar outlines use 1, and the trace signal uses 1.5f. Those magnitudes are visual decisions copied into each control. The duplicated marker size in BlockadeCountPlot is a real risk, because changing one copy but not the other would make the plot look different after a reset.

I'll add named sizes and widths to PlotStyles beside the colours: ScatterMarkerSize, GuideLineWidth, BarSeparatorWidth and SignalLineWidth. I'll keep the current values so nothing renders differently. I'm grouping by role rather than making one constant per control, so the trend line and the threshold line share GuideLineWidth on purpose. LineWidth = 0 on the scatter stays a literal, because it means "no connecting line", not a style choice. A small test should check the scatter has the same marker size before and after a clear, and that the constants keep today's values.